Winning a mission keeps starting a new win sequence on every physics step while the score stays at the target, which probably disrupts what the next quest does, such as showing the gun. Fire spawning hangs when the only spawn spot matches the last one, and has no safe result with no spots. Both should behave sensibly.

In FixedUpdate, the check is only score >= scoreThreushold. It sets isWin and calls StartCoroutine(Win()) on every physics step while the score stays there. Adding !isWin to the condition starts Win once. I still need to look at where isWin is reset, because the guard depends on it. A test should finish a mission, start quest 4, wait, and confirm the gun is visible. The leftover Win coroutines are probably what keep it hidden.

SpawnFindDist picks a random point and recurses whenever its name equals lastDist. With one matching point it never stops. With an empty array the indexing fails. I return early when there are no points, and I only retry while some point has a different name. Otherwise the matching point is used. That also covers several points that all share lastDist. Any needs System.Linq, so I should check that it is imported. Tests should cover one spot and zero spots: fire appears at the single spot, or nowhere.